GenerateInstanceDoc in the XBRL generation service is hard to follow because several of its locals have throwaway names. There is `xele` for the loaded staging XDocument, `ar` for the pending instance logs, `Valid` and `strrepin` around staging validation, `d`, `objDI1` and `strFileN` around the modified-file rename, and `FileName` for an object that holds a validation status rather than a file name. Maintainers misread these, especially `FileName`. The variables should get descriptive names that follow the obj/str conventions already used in the method. Behaviour must not change in any way.

GenerateInstanceDoc takes the instance logs with Status 0 and loops over them, though every path through the body returns, so only the first is handled. For that entry it loads the staging XML and, for PDR2 returns, reads the bank code from a "Row" whose Code attribute is "BankCode". It builds StagingList, and on a staging failure it calls the staging validator with the instance folder path. After generation it moves the produced file to "<name>_iDEAL.xml", promotes any "*_modified.xml" sibling into the original name, and then runs either the large or the normal instance validator. The locals carrying all this are named `xele`, `ar`, `strrepin`, `Valid`, `d`, `objDI1`, `strFileN` and `FileName`. Apart from `Valid`, which only repeats its type, none of them says what it holds. `FileName` is the worst because it holds a ClsValidationReturnStatus and its `.StrErrorFileName` reads oddly.

The names I want follow the prefixes the method already uses, such as objReturn, objBankDetailModel, strInputFilePath and strInpErrorFile. `xele` becomes objStagingDoc and `ar` becomes objPendingLogs. `strrepin` becomes strInstanceFolder, since it is RepositoryPath + InstancePath + FormId plus a separator, and `Valid` becomes objValidateStaging. `d` becomes objInstanceDir, `objDI1` becomes objModifiedFiles, `strFileN` becomes strModifiedFile, and `FileName` becomes objValidationStatus.

I keep this to a pure rename. The code invites other cleanups: the Where clause for BankCode is evaluated twice, Count() > 0 could be Any(), and the status 8 update is written both outside and inside the lock. Folding any of those in would mix behavioural risk into a change meant to be mechanical. I also leave `Ins` and `ret` alone for now to keep the scope tight.

`Ins` itself stays unchanged, and I must not rename it by mistake. `objDI` stays too, since it is used before the rename block and is a different directory object from `d`. `strFileName`, used in the validator paths, is distinct from the old `FileName` local and keeps its name. I need to check that none of the new names clashes with an existing local or field in the method's scope. objInstanceDir is still concatenated with strings, which relies on DirectoryInfo.ToString. That is unchanged, because only the identifier changes.

Every use has to be updated. For the staging document that means the Descendants calls in the PDR2 branch and the FunPubSelectAllMetadata argument. For the validator it means both arms of the large-validator branch, the IsHasError check, and both FunPubUpdateErrorFile calls. The instance directory appears in both File.Move targets and in GetFiles. All of these are locals in this one method, so no other file should need edits. A project-wide search for the old names inside this method is still worth doing.

A test should show that nothing observable moved. With a fixture holding one Status 0 log, a valid input file and an instance folder with a "*_modified.xml" sibling, a run should give the same renamed files, the same validator choice and the same status updates as before, whether 3 on staging failure or 8 on validation error. A PDR2 input with a BankCode row should still take its bank code from that row. Beyond that, a clean build is the main check.